The test that checks Jump or the nuke icon blasts nearby units and clears enemy shots sets up its saved game by hand. It starts a level, sets the nukes preference, reloads the Loading scene and waits, even though the test class already has a helper for a saved game with changed settings. The two setups can drift apart. The test should build its game the same way as the other saved-game tests. The helper comments should also say plainly what they give.

In JumpOrTheNukeIconBlastsTheUnitsAroundAndClearsTheEnemyShots, the start is written out in full. It calls LevelTests.Play with LevelTests.Desktop at level 1, phase 2, with "wait 0.1". It then sets "gameNukes" to 1 in PlayerPrefs, loads the "Loading" level and runs "wait 3". Saved takes a platform, an array of (name, value) preference pairs and trailing commands. It calls the same LevelTests.Play and ends by returning Run.Then(commands). Its middle probably applies the prefs and reloads through Loading much as the test does, but I need to confirm that before relying on it. If it matches, the test becomes a single call to Saved(LevelTests.Desktop, new[] { ("gameNukes", 1) }, "wait 3"). Everything after that stays as it is: waiting up to 120 frames for an enemy shot, asserting there is one, then tapping Jump. I am not adding a new helper or giving Saved more parameters, because the existing signature already fits this case exactly.

I am also rewording the comment on Saved. It should say the game is the saved ArcadeHard game of LevelTests.Play at level 1, phase 2, with these settings changed, because that is what the helper actually starts from. ToShip has no comment, so I am adding one saying it returns how far the component is from the ship. The test's assertions do not change. It should still pin down that enemy shots exist before Jump and that the blast clears them, now on the shared setup.